When a black circle respawns at a random spot, the rule is that it should land at least two radii away from where the circle currently sits, with up to five tries. Today the check only ever measures the first candidate. A redraw that lands right on top of the old position is still accepted, so circles can reappear where the player's finger already is. This affects the moving, non-moving and random-move respawn modes. All three should keep the distance rule as intended.

In each random-position branch of the respawn switch in BlackCircleZone (POS_RND_MOVE, POS_RND_NO_MOVE, POS_RND_MOVE_RND), the code copies rndPoint into a local (tmpVec, tmpVec2, tmpVec3) before the five-try loop. Inside the loop it compares transform.position against that local. When the first candidate is too close, rndPoint is redrawn via parentLvl.GetRndInZoneBound, but the next iteration still measures the stale copy. Every remaining iteration then redraws again whether or not the new point is far enough. The loop exits with whatever the fifth draw produced. The existing comment even admits that a too-close candidate can still be used.

The fix is to drop the copy and compare against rndPoint itself, so each redraw is the value that gets tested. The loop then breaks as soon as a point is at least 2*prefab.radius away. I'm keeping the five-try cap instead of looping until success. In a small zone bound, or with a large radius, no valid point may exist, and an unbounded loop could hang. After five misses the last draw is still used, and that is acceptable. I'll update the comment so it no longer describes the broken behaviour. A test could seed a respawn near the circle and assert that the new position is at least two radii away whenever the bound allows it. Tests elsewhere in the project find circles by type and radius, so they should probably stay unaffected.